Two signature-verification tests drive the real form: one with a generic EJ file and one with Romanian EJ files. They can hang indefinitely when the loaded data has no signature row. In that case the check stops on a modal message box that nobody dismisses. These tests should fail quickly with a clear reason when the input lacks signature rows, not block the whole test run.

Today each helper loads a file into the browser. It copies the parsed rows straight into `form.EJRowsCollection`, and the Romanian helper also copies `form.Mode`. It then sets the Z number and clicks `buttonVerifySignature_Click`. If the rows contain no signature for that Z, the form's check probably ends in a message box. Because the test runs on a shown window with no user present, the box is never closed and the test never returns. A broken fixture or parser change turns into a hang, not a failure.

I'll read the rows and mode into locals first and assert on them before they reach the form. For the generic case I filter to TAG "LINES" as before. I then require exactly one row with ZNumber 7 and RType "04000000", since the test types "7" into the Z box. For Romania, mode EJ_File is allowed through unchanged. Any other mode must have exactly two rows with TextType 48. That count is what the assertion message calls "no signature rows". I'm not fully sure every mode needs two rather than at least one, so the exact count is worth a look. I prefer guarding the inputs to adding a timeout or hooking the message box. It keeps the form untouched and makes the failure message name the real cause. Tests using these helpers should now fail fast, not hang, when their fixture lacks signature rows.